The view-walking method in Drawing2dService is hard to read because its local names mislead. The variable holding the views-and-layers manager is called `views`, and the views container is kept in `views1`. The container is then cast a second time into another variable, and the per-kind object count is named `kinded`. Anyone reviewing the COM release logic has to trace which object is which. I want the method to read clearly, with names that say what each thing holds and a single reference to the container. Behaviour, counts and release order must stay exactly the same.

The method now stores `doc.ViewsAndLayersManager` in an `object?` called `views`. It casts that to `IViewsAndLayersManager` to get `manager.Views` as `container`. It then copies `container` into another `object?` called `views1` and casts `views1` back to `KompasAPI7.IViews` as `viewsList`. That local supplies `Count` and `View[n]`. The finally block releases `views1` and then `views`. So the name `views` actually points to the manager, and `viewsList` and `container` are the same object reached through a needless round trip. Inside the per-kind loop, `list.Count` is kept as `kinded`, an odd name for a count.

The fix is renaming plus dropping the redundant cast. I rename `views` to `managerObject` and `views1` to `viewsObject`, and read `Count` and `View[n]` straight from `container`, which is already typed as the views collection through `manager?.Views`. I keep the untyped `object?` holders rather than declaring typed locals, because the finally block calls `ComHelper.Release` on them. They must be assigned as soon as each object is obtained, so a failure partway through still releases whatever was obtained. The comment saying the container is kept for release needs its variable name updated too. I rename `kinded` to `kindCount` everywhere it is used: the zero check, the total, the `counts` dictionary merge, the `ReadInsertions` call and the item loop bound.

Edge cases to keep intact are these. When the manager is absent or its `Views` is null, the code still throws the same `InvalidOperationException` before `viewsObject` is set. In that case only `managerObject` is released, as before. The release order stays the container first, then the manager, after the batch items. Removing the cast means an incompatible `Views` object can no longer fail with an invalid-cast error. `container` is probably typed as `IViews` already, but I should confirm the interop signature before relying on that.

Nothing outside this method should need to change, since all the renamed names are locals. Existing tests over view counts, per-kind totals, insertion reading and missing-view reporting should pass unchanged. If a test exists with a fake manager that returns null views, it should still see the same exception message and no leaked release.